The damage-number drawing loop in onGUIShowDamage uses unclear local names: `num` for the loop index and `vector` for the projected screen point. This makes the on-screen label positioning hard to follow. Rename these locals to descriptive names, keeping the behaviour exactly as it is.

onGUIShowDamage walks damageText by index. For each non-null DamageContent it projects damagePosition through Camera.main.WorldToScreenPoint. While maxShowTime is still ahead of Time.time, it draws a label centred on that point and nudges y upward by 0.2. Otherwise it removes the entry and steps the index back one so the next element isn't skipped. The logic is fine. The problem is that `num` and `vector` say nothing about their role, which makes the remove-and-decrement pattern and the Rect arithmetic harder to read.

I'll rename `num` to `i` and `vector` to `screenPosition`, and touch nothing else. In particular, I'll leave the index loop and its manual decrement alone rather than switching to a reverse loop or RemoveAll. Either of those would change the draw order or when removal happens, and that isn't wanted here. Both names are locals, so nothing outside the method is affected. A quick check that expired entries still disappear and live ones still drift upward is enough.